On the deposit return request page, a retainer configuration that supports IBAN but provides no mandatory fields list crashes with a null reference during validation and when the mandatory field values are collected. Such configurations should work: a missing list should simply mean no field is mandatory through it, while the IBAN field is still validated.

Today IsMandatoryFieldInvalid calls RetainerConfiguration.MandatoryFields.Contains with no null check. The comment beside it says this is fine because ShouldNotValidateMandatoryFields returns early when the list is null and IBAN is not supported. But that early return only happens when IBAN is also not supported. When IsIbanSupported is true and MandatoryFields is null, the call throws. The same unchecked Contains sits in the Where filter over FieldRules further down the file, so that path fails in the same case.

I'll make both calls null-conditional and compare the result to true, so a missing list matches no field. I prefer this to building an empty set or widening the early-return guard, because the IBAN branch of IsMandatoryFieldInvalid still has to run. I'll also rewrite the comment to state the real rule. A test should use a configuration with IBAN supported and MandatoryFields null. It should check that nothing throws, that no field is flagged mandatory or collected through the list, and that an invalid TJ field is still reported invalid.